The access-table settings code casts every AccessTableType value to ushort before passing it to SetAccessTableType. The same noise appears across the connection, data-filter and packet code. I want these call sites to use the defined type values directly, with no explicit conversions, so the code reads cleanly. Behaviour must stay exactly the same.

When the user confirms a switch between table and procedure mode, the handler clears m_cacheProcedureName and calls SetAccessTableType. If the user refuses, it calls SetAccessTableType to put the radio buttons back. Each call writes the value as (ushort)Common.CommonDefine.AccessTableType.Table or .Procedure. The cast says nothing useful and hides the intent. The same cleanup runs across the codebase. In other places, ConnectionMethod values are compared with a ushort. DataCategory values are used as case labels against an int Category. The types behind these names have to line up with their uses so that no conversion is needed.

In this file I only drop the cast at the four call sites, two on the switch-to-table path and two on the switch-to-procedure path. The arguments and the order of calls stay as they are, and the surrounding SetConnectionPathView and flag assignments are untouched. Before I do this, I need to check the parameter type of SetAccessTableType and the type of the AccessTableType members. They have to match, or the calls will not compile, and the underlying numeric values must be unchanged. A test should confirm that accepting and refusing each mode switch still leaves the radio buttons in the same state as before.